The level score store in LevelScoreInfos still refers to the save-data types by the bare `GS` name. Those types now live under the shared `SaveData` namespace next to `SaveData.Serializer`, so this file no longer builds. It should compile and keep loading, storing and returning per-level scores exactly as before, with the same version handling.

LevelScoreInfos keeps a `GS.LevelScoreData` instance and fills it through `Serializer.Deserialize<GS.LevelScoreData>`. `SetLevelScore` takes a `List<GS.ScoreInfo>` and creates a `GS.LevelScore` for a new level code, and `GetScore` returns a `List<GS.ScoreInfo>`. Other code, such as the new tests and SNSFriendData, now refers to these save types as `SaveData.Serializer` and `SaveData.SNS...`, so the `GS` types probably sit under `SaveData` too. If so, a bare `GS` no longer resolves here.

The fix is to qualify each reference as `SaveData.GS.` in the field, the deserialize call, both method signatures and the `new` expression. A using directive would also work, but the sibling code spells out the namespace, and the full name keeps `SaveData.GS` and `SaveData.SNS` apart. The bare `Serializer.Deserialize` call stays as it is, so I need to check that `Serializer` still resolves from this class. If it doesn't, it needs the same qualification. Nothing about behaviour changes: `INFO_VERSION` stays 2, and a file with a different version is still cleared and rewritten. Callers of `SetLevelScore` and `GetScore` that name `GS.ScoreInfo` probably need the same update. A useful test writes scores for a level code, saves, reloads, and checks that `GetScore` returns them. A second test checks that a file with a different version comes back empty.